The cannon-shot game scripts hold positions, directions and speeds in variables whose names say nothing, like v3, v2, v3Chu, du and touYingValue. In the key-pickup script a reader has to trace every line to learn that one vector is the key's destination and the other is a screen point. This makes the fly-to-the-key-slot logic hard to review and easy to break. The variables should be named for what they hold, and the game should play exactly as it does now.

When a ball hits the key, the key-pickup script plays a sound and reads the world position of the key slot keyImg[data.keyCount]. It turns that point into a screen point with the panel's UICamera, then maps it back into the slot's RectTransform with Camera.main. That result goes into the same Vector3 field through the out parameter. The key then tweens toward it with DOMove, pulled back by -1.5 on z. So v3 holds two things in turn: first the slot's world position, then the converted world destination. v2 is only ever a screen point. I'll rename v3 to targetPos, because its final value is where the key flies to, and v2 to screenPos. That matches the name I'm giving the screen-space vectors in the game panel, and the panel and the portal script get the same kind of renaming.

I could turn these fields into locals inside the trigger handler, since nothing outside it seems to read them. I'll keep them as private fields for now so this stays a pure rename with no shift in lifetime or structure. Every use has to move together: the assignment, both arguments of WorldToScreenPoint and ScreenPointToWorldPointInRectangle, the out argument, and the DOMove target. Missing one would leave a compile error or a stale value.

Nothing else changes. The index into keyImg is still read before keyCount++, and the 2-second Invoke("DesKey") fallback stays. A check should confirm that picking up a key still sends it to the same slot, plays sounds 5 and 6, increments keyCount, saves, and destroys the object.